The version/update controls still use the old loading-indicator property and the old server-online enum. Shared types have been renamed elsewhere: the loading control now exposes its toggle as ShowMask, and online status is compared against eOnLineStatus.Online. These controls need to follow the renamed API so they compile again and keep the same online, offline and updating behaviour.

This control reads the machine via PC.Common.Resource.GetMachineInfo(MachineId). It compares onlineStatus against (int)eServerOnlineStatus.OnLine and calls setOffLineUI when the two differ. Its UI helpers toggle jLoading1.Show: setOnLineUI and setOffLineUI set it false, and the updating state sets it true. The shared types have moved to eOnLineStatus.Online and a ShowMask property, so the old references no longer match. I will only rename at these points and not rework the logic. The online check keeps the same "not equal means offline, return early" shape. Each helper keeps its visibility settings exactly as they are.

The same rename touches sibling controls. The server picker filters on eOnLineStatus.Online and now gets its list from Resource.getAllServers(). The update panel flips ShowMask in its checking, updating and callback paths. Other uses of the old enum or Show across the project still need a search. A test should confirm two things. An offline machine hides btnNewVer and btnUpdting and clears the mask. The updating state shows btnUpdting with ShowMask set to true.